When activation by code fails or throws, the status message can appear with whatever styling a previous action left behind. A failure should always look like an error, and a success should never keep error styling from an earlier attempt.

The code-activation handler assigns `message` in three places: on success, when the code is rejected, and in the catch block, where the exception text is HTML-encoded. It never touches `isError`. The message area probably picks its CSS class from that flag. So the rejection and exception texts inherit whatever value the flag last held, perhaps from deactivation or an earlier activation. After a failure, a later success could also still be styled as an error. Styling that depends on history like this is what goes wrong.

I'll set `isError` right next to each `message` assignment: false on success, true on rejection and true in the catch. I prefer this to resetting the flag once at the top of the method. Each outcome then states its own meaning, and the length-guard early return keeps its current behaviour. The test should check that the failure text renders inside the element carrying both the status-message and error classes, not just that the text appears somewhere in the markup.